Saving an asset group from its catalog form does not store the group's own details. The record's code, name, second name, type, account, contact-bank name and the two classification codes never reach the database, so a newly added group shows up blank or incomplete in the list. Saving should persist all of these fields so that what the user typed is what appears when the list is reloaded.

SaveRow builds an array of eleven SqlParameter entries. Those entries cover the new/edit flag, the DM_KEY key, NH_FORM_ID, the entry and modification user and date columns, and a BigInt @pl_RetVal. None of the actual group columns is sent: MA_NH, TEN_NH, TEN_NH2, LOAI_NH, TK_NH, TEN_NH_LIENTAC, MA_LOAI1 and MA_LOAI2. Whatever the stored procedure does, it cannot save values it never receives. I will add eight @ps_ parameters, one per column, read straight from the row, and grow the array from 11 to 19. I will put them after @pl_RetVal, not between the existing entries. That way the positions of the key and return-value parameters, which the code below probably sets up by index as InputOutput and Output, stay where they are. I still need to check those index references and confirm the stored procedure declares these @ps_ names. Parameters bind by name, but the procedure must accept them, so it probably needs a matching change.

Passing row values directly means DBNull goes through as-is for optional fields such as TEN_NH2 or TEN_NH_LIENTAC. That only works if the procedure allows nulls there. A test should add an asset group through FormDmNhTsLister with a fresh MA_NH code, a name and the account 2112. It should then check that the reloaded row carries that TEN_NH and TK_NH, and delete the row afterwards.